The park scene builds the RateMyApp object and its plugin tester next to the real game objects. The tester is a debug tool, and its button covers the game's screens. The tester should not show in normal play. It should stay reachable as its own debug scene.

Right now BuildPark creates the RateMyApp component, with its Google app ids "host.park.free" and "host.park.full", and the RateMyAppPluginTester object. They sit between the signpost and the Facebook object. This means every park load puts the tester's button on top of the game UI. The cause is only where the objects are built. Their settings are fine. I could strip the tester and keep RateMyApp in the park. I could also put the tester behind a debug check. The simpler choice is to move both objects, unchanged, into a new scene 3 built by BuildRateTester and registered next to scenes 0–2. Scene 3 will not be entered during play, so the tester stays out of sight but can still be reached.

The risk is anything in the park that probably looks up RateMyApp at runtime. That would now find nothing in scene 2, so I need to check who references it before moving it. The header comment listing the built scenes needs updating too. A test should check two things: scene 2 contains neither object, and scene 3 builds both with the same app ids.